When the launching process passes a window rectangle, the dialog ignores it entirely if any edge is 0. A rectangle touching the screen's left or top edge is therefore never applied. The dialog should be positioned whenever all four edges are supplied, including zeros.

Right now the constructor parses left, right, top and bottom into mLeft, mRight, mTop and mBottom, which all default to 0. win_load then uses "all four are non-zero" as its signal that a rectangle was given. That test conflates "not supplied" with "supplied as 0". A window placed at x=0 or y=0 on the primary monitor is a perfectly normal request, yet it makes the whole rectangle get dropped. I could switch to a sentinel such as NaN or -1 for the defaults. But negative coordinates are legitimate on multi-monitor setups, and a sentinel is easy to get wrong in the comparison.

An explicit bool, mHasRect, is clearer. I set it to true in the same branch that parses the edges and alongside ShowInTaskbar = false, and win_load tests only that. The sibling window class has the same check and needs the same fix. A test should cover a rectangle with left or top at 0 and check that the window is still positioned. It should also confirm that omitting the arguments leaves the default placement.